Hooking the static initializer of MartianSky.Ufo is not possible today. The hook_cctor delegate type exists, but no public event lets a mod attach a handler to it. That differs from the type's other hookable members, such as AssignNewBehavior. Mods need a way to wrap or replace the Ufo static initialization.

The MartianSky.Ufo hook class already exposes events like AssignNewBehavior. Each event's add and remove accessors forward to HookEndpointManager.Add and Remove, passing the MethodBase found by reflection with Public|NonPublic|Instance and an empty type array. The hook_cctor delegate type is probably declared for the Ufo static initializer too, but nothing subscribes a handler with it. So declaring a hook_cctor handler has no effect. The same gap exists across many other hook classes, and those need the same event.

I'll add a static cctor event inside the same region, following the existing accessor pattern. For a static constructor, GetMethod doesn't apply, so I use GetConstructor with Public|NonPublic|Static, a null binder, and new Type[0]. If Ufo has no static constructor, that lookup returns null, so I need to check that one exists. A test should confirm the reflected constructor is non-null and that adding and removing a handler both go through without error.